In the Family layout, the People menu commands for attaching a father, mother, spouse or child, detaching a person, and sorting relationships do nothing today. Users need these commands to edit family links directly. Each change should be one undoable step, and the family panel should show it.

Right now the Family layout's WorkItem creates the collection view, the pedigree view in "DeckWorkspaceCenter", and the family panel in "DeckWorkspaceCenterBottom". It then adds the list view. Nothing in that WorkItem handles the People_Attach*, People_DetachPerson or sort commands, so they go nowhere. I want one plain handler object in the WorkItem's Items. Its attributes let it receive the command handlers and the "PersonSubSelected" event subscription. That object has to find the family panel to learn which person is picked. The panel is added anonymously today, so I give it a fixed id through the new constant and look it up with SmartParts.Get.

The panel is added before the handler. The handler only reads the panel when a command fires, so the order mostly matters for clarity.

Other files also need changes. The details controller needs to run a relationship sub-view. The preferred-parents dialog and the spouse-order dialog are new.

A test should check a few things:
- Each attach command creates or extends the right couple, including when the parent slot is already filled.
- A detach undoes as one change.
- The panel is found by its id.